The auto-task "Automatyczne przeniesienie wyjść prywatnych" is created with the job type for limit accrual. It therefore never moves private exits and only recalculates limits. It needs its own job type so that it actually carries private exits over to the next period.

Right now the setup code creates the "Automatyczne przeniesienie wyjść prywatnych" task and sets its TypZadania to AutoTaskType.NaliczanieLimitow. A comment even notes that this is the same value the limit-accrual task uses. The dispatcher picks the processor by TypZadania, so this task runs limit accrual. Nothing is ever done with private exits. Reusing an existing enum value is the root cause, and no existing value fits this job.

So I'm adding a PrzeniesienieWyjscPrywatnych enum member with a matching caption, placed before FixDzienPracy = 12. FixDzienPracy's explicit value keeps the later members where they are. The dispatcher gets a case that routes it to a new AutoTaskPrzeniesienieWyjscPrywatnychProcess. This setup then assigns the new type, and the misleading comment goes away. Tasks already stored with the wrong type probably need a check or migration. A test should confirm that the created task has the new type and that dispatching it reaches the new process rather than limit accrual.